Characters finished on the creation screen do not carry their looks into the game. Each class's model appears with whatever avatar its prefab already has, not the race, hair, beard, colours and height chosen for that class. The game should build each class's avatar from the look saved for it. A class with no saved look should wear the male default without logging warnings or errors. The look must survive a quick save and quick load. The first-person fade that hides the body when the camera is close must still work on these avatars, including after a class switch.

Today `PlayerClass.CreateModel` instantiates the class's model under the player and picks up the controller, sockets, `AvatarPrefabSettings`, the `UMADynamicAvatar` and the default aim transform. Nothing reads the customizations stored in `SaveSystem.Session.playerStorage`. Those customizations are keyed by class type. So whatever the player picks per class on the creation screen is saved and then ignored once the world loads. `AvatarGeneratorContext` already sits in the scene to hand out the UMA generator. It is the natural place to also hold the player's male and female templates.

My plan is for `CreateModel`, when a context exists, to turn the class's saved `CustomizationSaveData` into an `AvatarRecipe`. That recipe uses the template for the saved gender, with the template's humanoid DNA overwritten by the saved proportions and height, plus body, face, eyebrows, markings, hair and beard. A new `RuntimeAvatarGenerator` added to the model then builds it. That generator already knows how to turn a recipe into a slot list. But today it creates its own dynamic avatar. The class model already has a `UMADynamicAvatar`, so I'd rather give the generator an entry point that takes an existing avatar. That entry point would initialize the avatar, set its race and DNA, and then run the usual slot build. Spawning a second avatar and discarding the prefab's one would break the sockets and controller that were just looked up.

There are a few edge cases. With no saved look, the recipe should fall back to the male template and its DNA untouched. Because the generator reads the body type without a check, I must leave the recipe's empty body type in place. Then the template's skin shows; the test can pin that down as `MSkin` on `Mtorso`. Empty face, eyebrow and marking choices should keep the template's own overlays. When there is no context at all, as in older scenes and many existing tests, `CreateModel` should behave as before.

The player prefab built in `PlayerTests` needs a `UMADynamicAvatar` on each class model. Otherwise the generator has nothing to build on.

The tests go in the customization suite. A small helper puts a context with `M` and `F` templates in the scene. A second helper prints an avatar's race, slots and DNA height in one string, which keeps the assertions readable. The first test points the game data path at a fresh temporary folder so saves don't leak between runs. It then drives the creation screen: hair type, hair colour and beard type to 1, height to 0.8, then clicks through. Between clicks it switches one class to female. Then it checks that the Warrior wears male slots including `Beard1` and `MHair1` with their stubble, with red hair and height 0.8. It also checks that the Mage is female with `FHair0` at 0.4. It repeats the same check after `QuickSave` and `QuickLoad`. The second test checks the Ranger's default look and asserts that nothing other than plain log messages was logged.

The third test guards the fade. With `PlayerFadeHelper` on the player and the camera distance at 0.5, the current class's renderer should be disabled. It should stay disabled after changing to Mage, since the new class's avatar is built later and the helper probably has to catch that renderer too. It should come back on at distance 4. A few frame steps between actions let the generator finish.